The intersection module in Autodesk.Map.IM.Intersection no longer builds against the current shared libraries. The product, settings-dependency, job-operation and perimeter enumerations it uses have been renamed, and the name AreaTopology no longer resolves cleanly. The module should compile again with its behaviour unchanged:
- the web product skips the confirmation prompts and runs checks directly when a web interaction is active;
- the last deleted job is still stored per user;
- conflicting features are still classified as deleted, inserted or modified;
- the area perimeter of a job is still found.

Until it builds, the intersection checks cannot ship with the rest of the suite.

The intersection code branches on ProductInfo.CurrentlyRunning in three places.

- The confirmation before checks is skipped under the web product, and the answer is then always true.
- ExecuteIntersections calls DoExecuteIntersections directly when the web product is running and ApplicationObject.Web.IsInteractionActive. Otherwise it queues the work through Interaction, packing the arguments into object[2].
- The "no modified features" confirm box is never shown under the web product, so confirmModifiedFeatures stays false there.

All three compare against Product.OMF. That member is now named Product.Web, so each comparison moves to the new name with the same operator. The doc comments currently say "OMF", so I'll reword them to "the web product" to keep the text consistent with the code.

In the job-deleted handler, the last deleted job's ID is written to Settings under SETTINGS_THEMA and SETTINGS_KEY (JOB_DELETE/LAST_DELETE_JOB) with Dependency.User. The dependency member is now called CurrentUser, so the setting is still scoped per user and only the name changes. I should check that whatever reads LAST_DELETE_JOB uses the same dependency. Otherwise the write and the read would look in different places.

The conflict classification switches on Feature.JobFeatureInfo.JobInfoOperation. That enum now uses past-tense names: Deleted, Inserted and Updated replace Delete, Create and Modify. The mapping has to stay exactly one to one:

- A deleted feature goes into ModifiedOrDeletedFeatures and sets hasDeletedFeatures.
- An inserted feature is only added to featureList.
- An updated feature does both of those.

If Inserted and Updated were swapped, the history would silently change while everything still compiled. That is the mistake to guard against. There may also be other values in the enum that this switch ignores. I'll leave those alone, because the set of handled cases isn't part of this task.

When looking for the job perimeter, the loop over TBConnection.Topologies tests "topology is AreaTopology". The short name is probably ambiguous now with the usings in this file, and another AreaTopology type is likely in scope. I'll qualify it as Autodesk.Map.IM.Data.Doc.Topologies.AreaTopology. Adding a using alias would also work, but a single qualified reference is the smaller edit and can't shadow anything else in the file.

The perimeter lookup filters on PerimeterType.Area, and that member appears to have become PerimeterType.Default. This is the one rename I'm least sure of. I need to confirm in the enum's definition that Default is the value for area perimeters, and not a new catch-all. If it were a catch-all, the lookup could pick a different perimeter for the topology it finds. The JobID and TopologyID conditions and the FirstOrDefault call stay as they are.

Other call sites in the project probably use the same old names and need the same treatment; a full build will list them.

For tests, the new SQLite-backed test projects set ProductInfo to IMEditor, and a similar fixture would suit this module. Worth pinning down:

- the operation-to-bucket mapping for each of Deleted, Inserted and Updated;
- under a non-web product, the confirmation path is taken;
- the setting round-trips for the current user.

Exercising the web path needs the product switched to Web, and a static product setting may leak between tests, so that case might belong in its own fixture.